After "clean up now" deletes old unsubscribed feeds, they still show up. They stay in the feeds list and can still be looked up by URL. Deleted feeds should disappear from both, while subscribed feeds remain. A test should cover this.

Right now FeedsList returns every value in the Feeds dictionary, and GetFeedFromUrl searches Feeds.Values directly. Neither checks the Deleted flag. NumSubscribed already filters on !f.Deleted, so a feed marked deleted is probably not removed from the dictionary. It is only flagged. Because of that, callers of FeedsList and GetFeedFromUrl still see feeds the cleanup has removed.

I'll add a !f.Deleted filter inside FeedsList and route GetFeedFromUrl through FeedsList, so the rule sits in one place. The other option is to remove entries from the dictionary on deletion, but that would change deletion semantics elsewhere. Other code that reads Feeds.Values directly still needs a look, since it will keep seeing deleted feeds.

The test creates one subscribed feed and one unsubscribed feed. It turns off Cleanup_HasMaxFeeds, turns on Cleanup_DeleteOldFeeds with a zero age threshold, and runs CleaningDialog. It then checks that the old feed is Deleted, is absent from FeedsList, and is not found by URL, and that the kept feed is still listed. At the end it resets Cleanup_DeleteOldFeeds so the setting doesn't leak into other tests.